The view-model method that handles removing a symbol's chart series is misspelled as `OnRemveSeries`. The typo makes the method hard to find and easy to mistype. It should be spelled correctly everywhere it is declared, subscribed or called, and behaviour should not change.

In this view, when the selected symbol in SymbolListCombo is already in AllAddedSymbols or equals MainSelectedSymbol, the button handler calls `_viewModel.OnRemveSeries` with the trimmed symbol and then resets btnAddDel to "Add". The method name is simply misspelled. The same spelling appears in the view model's declaration, in its RemoveItemSymbolEvent subscription, and in a parallel GARVILIX view and view model. A plain rename keeps the behaviour identical.

I rename the method and update every reference together: the declarations, the Subscribe call, and both call sites in the views. Leaving any one behind would break the build, so the compiler catches misses. I should also search the project for other uses, such as XAML or reflection-based bindings, because those would not fail at compile time. A test would check that choosing an already-added symbol still removes its series and relabels the button "Add".